When sound is switched off and then back on in the settings, the letter and multi-purpose sound effects come back at the break-glass effect's volume instead of their own. Any volume tuned on those two sources is lost after one off/on cycle. Turning sound back on should give every source exactly the volume it had before it was muted.

The manager keeps a saved "source volume" field for several of its AudioSources, each starting at -1.0f. It fills them once from the live volumes, and it writes them back when sound is re-enabled. Punch, jump, break glass, music and menu music each have their own field. The letter and multifunction sources do not: the restore path assigns sfxBreakGlassSourceVolume to both. Their original volumes are never captured, so they cannot be restored. The cause is a missing pair of fields plus a copy-paste in the restore path. It is not a deeper design problem.

I could switch to a map keyed by AudioSource, but that is a bigger change than this bug needs. Instead I'll follow the existing pattern: add sfxLetterSourceVolume and sfxMultifunctionSourceVolume, initialise them to -1.0f, capture them next to the others from sfxLetterSound.volume and sfxMultifunction.volume, and use them in the restore. Capture happens in the same guarded block as the others, so it has the same timing.

The existing test currently encodes the wrong behaviour by expecting 0.5f for those two sources. It needs to change to expect each source's own volume. It should still set break glass to a distinct value so that a regression back to sharing that value would be caught. It should also keep asserting that turning sound off mutes every source.